The "Kein Tarif gewählt." error in the health-insurance decision check is raised with a message type that the project is retiring. It should be raised under the general message type so the code builds and behaves consistently after the enum rename.

When every BT_Tarif on the first BT_KrankenProdukt has a null TarifID, or one equal to the string form of KV_TARIFE cast from -1, the check throws a BT_Exception. That exception carries a message built through BT_MeldungsFactory with BT_ST_Meldungsart.S. The same change set renames enum members elsewhere, for example HorizontaleAusrichtung.Links to Linksbuendig. So BT_ST_Meldungsart is probably getting descriptive names too, with Allgemein probably taking the place of S. If so, the old reference stops compiling. I only swap the enum member. The condition, the message text and the exception type stay the same.

I still need to confirm that Allgemein keeps the severity and display behaviour that S had. If it maps to a different underlying value or a different UI treatment, callers that switch on Meldungsart could react differently. Any remaining uses of S across the solution have to move as well. A test should pin down that a decision with no chosen tariff still throws BT_Exception with "Kein Tarif gewählt." and the Allgemein type.